The cloud sync layer for metaquest data stops the chain instead of being part of it. Its LastQuestCompletionTime and AvailableQuests always come back null, whatever the layers below it hold. Quest completion times are also never saved to the cloud. Reads should return the real data from the next layer. Completing a quest or resetting should store the completion times in the player's cloud profile, so they survive across sessions.

Right now CloudPlayerMetaquestSync declares LastQuestCompletionTime and AvailableQuests as get-only auto-properties that nothing ever sets, so they are always null. SetQuestComplete and Reset already forward to _successor, but nothing gets uploaded. Anything above this layer that reads completion times sees null. The fix is to make both properties read from the successor, the same way the sibling cloud layers for rewards, perks and profile data now read through. I use _successor?. in the getters so that a layer without a successor yet returns null instead of throwing.

For uploading, SetQuestComplete and Reset should call the shared CloudProfileWriter.WriteMetaquestCompletionTimes after delegating, passing _successor. That keeps the serialization in one place. I'll upload even when the successor reports false, because Reset clears the data and needs the same write. Uploading every time costs little and keeps the cloud copy from going stale. I still need to check that the writer accepts the successor's interface and copes with a null dictionary. A test should check that both properties read through, that SetQuestComplete passes on the successor's result, and that completing a quest or resetting triggers a write.